The method that turns the device's alarm flag list into alarm levels and states reads each flag by a bare number (9, 11, 16–19, 21, 29). Nothing says which alarm each number means, so checking it against the device's alarm table is slow and a wrong index is easy to miss. Each flag lookup should use the project's existing named alarm identifiers instead. The visible behaviour must stay the same: same flags, same levels (2 when set, 0 when clear), and the same OPEN/CLOSED and CONNECTED/NOT CONNECTED texts.

The method reads `alarmlist` at fixed positions. 9 drives `SupplyVoltageA`, 18 `PDMonitor`, 29 `PAMState2`, 11 `Tamper`, 17 `LDAlarm`, 16 `LDMonitor`, 19 `PDAlarm` and 21 `AmplifierState`. Each set flag becomes alarm level 2 and each clear flag level 0. `Tamper` also gets OPEN or CLOSED, and `AmplifierState` gets NOT CONNECTED or CONNECTED, from the same flag. The logic is fine. The trouble is that the numbers carry no meaning: to confirm that 16 is the LD level and 17 the LD alarm, someone has to find the protocol table.

I plan to index through the `CenterAlarms` names: V12V, PDLEVELA, PAMSTATE2, TAMPER, LDALARMA, LDLEVELA, PDALARMA and AMPCONN. Nothing else in the project changes with this, so those names are probably already defined. Before relying on them I need to check that they resolve to exactly 9, 18, 29, 11, 17, 16, 19 and 21, and that they are a type `alarmlist` can be indexed with, probably integer constants. If any value differs, the edit quietly moves an alarm to a different object, which is exactly the kind of error this cleanup should prevent.

I will keep the rest of the method as it is: the ternaries, the levels 2 and 0, the `SetMomValue` arguments, and the statement order. The only change is which expression supplies the index. The comments still refer to "flag 11" and "flag 21". They stay accurate as long as the constants hold those values, though the names now say the same thing more clearly. `PDMonitor` is set from the PD level flag in two places. Both calls read the same flag and set the same level, so the output is the same either way.

A test should set exactly one flag in an otherwise clear list, for each of the eight flags. It should check that only the intended object goes to level 2 and every other one stays at 0. For `Tamper` it should also check OPEN when set and CLOSED when clear, and for `AmplifierState` NOT CONNECTED and CONNECTED. That pins the mapping from flag to object, whatever the constants are called.